In the login flow, the result of the authentication web request is held in a local variable called `jst`. That name says nothing about what the variable holds, which makes the success and failure paths harder to read and maintain. Give it a descriptive name without changing behaviour.

Right now the authentication method builds `reqParameters`, adding `UserType` when it applies, and awaits `webRequest.SendWebRequestAsync`. It stores the result in `jst`. From there it branches on `jst.IsSuccess`. On success it takes the first item from `jst.Response` as the user info and fills in the session's user name and email. On failure it hides the menu, closes the popup, and raises `OnAuthenticationFailure` carrying `jst.ErrorMessage`. The name `jst` is unclear and doesn't describe the object, so I'm renaming it to `webResponse`, which matches `webRequest` and what the value is.

This is a pure rename inside one method. I have to catch every use of `jst` in it, including the three accesses further down, or the build breaks. Nothing outside the method can see a local, though the other related edits still need a look. Behaviour should not change. Existing login success and failure tests, if any, should still pass.